The model classes in our connector libraries (Gambio, Otto, Internetmarke) have placeholder object members. ToString and ToJson return null. Equals always reports true, and GetHashCode always returns 0. As a result, any two instances compare as equal, hashed collections collapse every entry into one bucket, and logging or debugging a model shows nothing useful. For CustomersupdateCustomersInner and its sibling models, I want equality and hashing to reflect the actual property values, ToString to give a readable dump of the fields, and ToJson to return the object serialized as JSON.

Right now CustomersupdateCustomersInner answers every Equals call with true, whatever the argument is, including null or an object of another type. GetHashCode returns a constant 0, and both ToString and ToJson return null. That breaks the basic contracts. Deduplication, Contains checks, dictionary keys and change detection all behave as if every customer were the same customer. Logging an instance writes an empty string, or fails outright wherever a non-null string is assumed.

Every member here is a stub, so I'm filling in all of them in the same style used across the other model classes I'm touching in the Otto and Internetmarke namespaces. That keeps the generated-style models consistent. The object overload of Equals casts with "as" and delegates to the typed overload, so any non-matching type becomes null, and the typed overload returns false for null. The typed overload then compares Id, CustomerGroup, IsFavorite, PersonalInformation, ContactInformation, BusinessInformation and Credit. For each one it uses the pattern "this.X == input.X or (this.X != null and this.X.Equals(input.X))". That handles both sides being null and avoids a null dereference when only our side is null.

One subtlety: the nested properties (PersonalInformation, ContactInformation, BusinessInformation, Credit, and possibly CustomerGroup) are presumably model types themselves. Their Equals must be real for deep equality to work, which is why the sibling models need the same treatment. Whether any of these properties is a collection still needs a look. The Internetmarke PrivateCatalog compares its ImageLink with SequenceEqual for that reason, and plain Equals on a list would be reference equality. Going by how they are used here, none of these seven look like collections, but I'll check their declarations.

GetHashCode starts at 41 and folds in each non-null property with a multiplier of 59, inside an unchecked block so overflow wraps instead of throwing. It uses exactly the same properties as Equals, so equal objects hash equally. A null property simply leaves the hash unchanged, which matches Equals treating two nulls as equal. The hash is mutable-state-based, so instances shouldn't be mutated while they sit in a HashSet. That's the usual caveat for these models.

ToString builds a multi-line "class CustomersupdateCustomersInner { ... }" block with one line per property. It relies on StringBuilder.Append accepting null, so null fields render as empty. ToJson calls Newtonsoft's SerializeObject with indented formatting, so it honours whatever JSON attributes the properties carry.

Tests should check several things. Two instances with identical values are equal and share a hash code. Changing any single property breaks equality. Comparing against null or a foreign type returns false. Two instances with all properties null are equal. ToString contains each property label. ToJson returns non-null JSON that round-trips. A HashSet holding two distinct customers should contain two entries.